When I save a course, cancel with 停止创建课程, go back to the Add Course form and save a second course, the first saved course gets overwritten or appears twice. Cancel should also return to the previous page the way the back key does, not pile up another MainPage.

AddCourse holds a single courseInfoTemp, created once as a field, and SaveButton_Click writes courseName, teacherName and the other fields into that same object before it is appended to the stored list. When the user comes back to the same page instance and saves again, the earlier entry and the new one are one reference. The first course's fields get overwritten and the list holds the object twice. The fix is to start a fresh CourseInfo at the top of SaveButton_Click, so each save fills and appends a distinct record. Details such as detailInfo2 left unset on the second save then stay null instead of carrying over from the first.

CancelButton_Click navigates forward to /MainPage.xaml, which pushes another page onto the back stack. Calling NavigationService.GoBack matches the back key. A test should save one course, press back, save a second course with a different name and frequency, and check three things: both names are stored in order, the first course's detailInfo2 timeList code is unchanged, and the second course's detailInfo2 is null.